Several names in the app are misspelled or misleading. The shared app-bar foreground color resource is keyed "CustomPhoneForegourndColor", and the timeline page stores an extracted id in albumId even when the link is a single photo. This makes the code harder to search and read. The names should be spelled correctly and describe what they hold, with no change in behaviour.

Each page that builds an ApplicationBar casts App.Current.Resources["CustomPhoneForegourndColor"] to a Color for its ForegroundColor. Fixing the spelling only works if every lookup and the resource definition are renamed together. The definition is probably in the app-level resource dictionary and still needs a look. If one use is missed, the indexer will probably fail at runtime when that page builds its bar, and not at compile time. I could add a second, correctly spelled key next to the old one, but that keeps the typo alive. A single rename across the timeline page, login, photo detail, photo album and new-saying pages is cleaner.

On the timeline page, the id cut from item.Attachments[0].ExpandedHref goes to GetPhotoAlbumPage with albumOrPhoto. That value defaults to "album" and becomes "photo" when "/photos/photo/" appears after position 0. So albumId is wrong whenever the link is a photo, and I'll rename it albumOrPhotoId. The substring arithmetic stays exactly as it is. A check should confirm that each app bar still gets its foreground color, and that both an album link and a photo link open with the same id as before.